The two places that clear maintenance-ready flags after a wheel/channel change spell out `null, null, 0` placeholders on `ExecuteCommandWithResponse`. That noise hides what the call does and makes the placeholder order easy to get wrong. The calls should state only the device address and command.

Both callbacks for the wheel/channel command do the same thing. One is the first lambda. The other is the second one, which first raises `ChannelChanged`. Each checks that `WrxrAddress.Value` is not "00.00.00" and that `this is GenericDevice`, then sends "clearMaintReadyFlags" through `_communicator.ExecuteCommandWithResponse` with three trailing placeholders: null, null and 0. Neither call site uses the response or any of those extra inputs. They are filler.

I want both calls to pass only the address and the command. That only works if `ExecuteCommandWithResponse` accepts a two-argument call whose omitted parameters behave exactly like null, null, 0. I still need to check the communicator's signature, and its defaults, to confirm that. If that holds, the change makes no difference at runtime. The guard conditions and the order in which `ChannelChanged` fires stay as they are. I should also look for other callers that pass the same placeholders so they read the same way. A test should confirm that the command still goes out with the default arguments for a non-zero address on a `GenericDevice`.